The infrastructure test suite has no coverage for two lookup behaviours that users rely on. One is that the ACR anatomy and pathology pickers build their trees from the digit structure of the codes. The top level should read "Skull and contents" then "Skeletal system", "Brain" should sit under skull, and the pathology for a chosen anatomy should list "Neoplasm" then "Trauma". The other is that protocol lookup by study and location offers the right protocols for an org structure together with its parents and children. Regressions in either would silently break ordering and selection screens, so both need tests that pin the expected results.

Only tests are touched here. The existing protocol test already sets up a PROTOCOL data set and an SPS row, and it checks that GetOrgStructure resolves to 2m after UpdateProtocolDataRow. It never asks ProtocolHelper.GetProtocolsByStudiesAndLocation which protocols are offered. I want to call it with study 1m, with the org structures from GetProtocolChildAndParentOrgStructures(1m), and with the flag set to true. I will place the check before DeleteDetachedProtocolDataRows runs so it sees the same fixture state. The assertion compares the PROTOCOL_KEY column of the first table against a single value, 1m. That pins both which protocol is returned and that nothing else comes back. The data it reads probably comes from fixture setup elsewhere in the suite, and that still needs a look.

For ACR I add a separate fact that goes through ACRLookupLoader.LoadACRFromLookup().RootLevel. It asserts the ordered root descriptions, and that the fourth child of the first root (index 3) is "Brain". Then it feeds that root's Key into GetPathologyByAnatomyPrefix and asserts the ordered pathology roots. Asserting whole ordered arrays, and not just counts, catches both misplaced digit-prefix grouping and ordering changes. Indexing child 3 fixes a precise position, so the lookup fixture has to really have that layout. That is worth confirming before I rely on it.

Both checks project results with Select and ToArray, and the protocol check uses Cast<DataRow> over the rows. So the file needs a using for System.Linq. No production code changes.